Every call to StartTimer immediately runs the meal-period check, not only the call made when the window first loads. The immediate check should happen on window load, but callers that merely restart the timers should not trigger it as a side effect. The periodic checks should stay unchanged.

Right now StartTimer stops both timers, creates aTimer and a 3-second mealTimer, and always queues OnTimerElapsed(aTimer, null) on the UI thread before AutoRefresh. It then starts both timers. Restarting the timers therefore always forces a meal-period evaluation, even when the caller only wants the timers running again. I want that immediate check to be opt-in. The view's Loaded handler is the place that needs it, so that the period is correct as soon as the window appears.

I'll add an optional bool parameter, now, defaulting to false, and guard the immediate OnTimerElapsed call with it. The immediate AutoRefresh still runs unconditionally. The Loaded handler passes true. Any other StartTimer callers get the quieter default, and I should check each one to confirm it doesn't rely on the forced check. A test should assert that StartTimer(true) evaluates the period once at start and that StartTimer() evaluates it only when the timer fires.